The logger's cached measurement files have two date problems. Daily keys built as month-day-year don't sort in date order, so ordering breaks across months and years. Timestamps saved inside the files are written and read back in a loose general format that can lose precision or shift time kind. Keys should sort chronologically, and saved timestamps should reload exactly as written.

Right now CreateKey formats a date as "MMddyyyy". Comparing those strings orders by month first, so December 2023 sorts after January 2024. Switching to "yyyyMMdd" makes plain string order match calendar order, and it stays fixed-width. Keys written with the old format no longer match anything, and existing files named with them probably get ignored. I still need to look at how callers use these keys and whether old cache files need migrating or can simply be rebuilt.

WriteToBinaryFile turns each SortedDictionary key into text with DateTime.ToString(InvariantCulture). That general format drops fractional seconds and the DateTimeKind, so readings less than a second apart can collapse onto one key when the file is read back. I'll write with the "o" round-trip format and parse with DateTimeStyles.RoundtripKind so ticks and kind come back unchanged. The invariant parse probably still reads the older general-format lines, but that needs a check. A test should write timestamps with sub-second parts and different kinds, read them back and expect identical keys. It should also check that CreateKey output sorts chronologically across a year boundary.